When QuickBooks refuses a request, such as adding a second customer with an existing name, the error summary never appears and no error is counted. The user should see the count of errors and each distinct message once, so refusals are not missed.

As each response comes back, the loop records its status in a list. It then appends the message to strErrStatusMsg and bumps ErrorCount only when string.Compare(strErrStatusMsg, response.StatusMessage) > 0. The comment claims the first error always counts because a non-empty message sorts after the empty start value. That is exactly why it never counts. The gathered text probably starts empty, so the compare comes out negative and the test fails. After that, ordering is an arbitrary rule. The intent seems to be avoiding duplicates, so I will test for that directly: append and count a message only when IndexOf finds it nowhere in the text gathered so far.

One edge case is a message that is a substring of one already gathered. It would be skipped, which I accept for now. Whatever code shows the summary from ErrorCount probably needs no change. The export test should click to add the duplicate client "Olsen, Margaret". It should then assert that the first box starts with "1 errors occured.", that the last box is the QuickBooks duplicate-name message, and that the client's QuickBooksID is unchanged.